When the MODTCP service is given a device by its IP address at startup, the device it adds is polled as Modbus unit 0. That is the broadcast address, so no instrument answers. It should be polled as unit 1, the same as a serial instrument.

Right now, when startup parameters carry an IP address, the code turns the port into a protocol type with DeviceProtocol.PortToProtocol. It then builds a NetworkDeviceInfo whose ConnectionInfo has only Address and Protocol set, and adds it to MODTCPConfiguration.DeviceList. DeviceID is never assigned, so it keeps its default, which is probably 0. Unit 0 is broadcast in Modbus, so requests to that device get no reply. The fix is to set DeviceID = 1 in the same initializer. Serial instruments already sit at unit 1, so this matches them and needs no new startup parameter.

A test should build the configuration from startup parameters that include an address and a port, alongside devices from the file. It should check that the added entry has the expected address and protocol, that its DeviceID is 1, and that the device count includes both the file's devices and the new one.